The CSA A23.3-19 resistance factors (0.65 for concrete, 0.85 for steel) and the ACI flexural factor 0.9 are typed as bare numbers in many places: the shear checks on the printed report, the ϕc/ϕs labels, the flexural strength and demand/capacity lines, and the strength inputs to the interaction calculation. Each copy can drift from the others, so a printed factor, the verdict and the underlying calculation could disagree. Each factor should be defined once and used everywhere, with report output, verdicts and results unchanged for current inputs.

In the CSA branch of the shear page, the check against the left end compares VuLeft at K_VmaxPos with 0.65 * Vc. The check against the right end compares VuRight at K_VmaxNeg with 0.65 * Vc. Each branch then prints a line containing 0.65.ToString() and (0.65 * Vc).ToString("F1"), followed by OK or NG. The other codes read the factor from _oneWaySlabModel.OutputVariables.PhiV. CSA has no named factor. The literal appears in the comparison, in the printed factor and in the printed product, and it is repeated in each of the four DrawString calls. The comment above the branch describes this as a fixed factor written into the code.

The number itself is correct. The issue is repetition. The same 0.65 also appears on the materials page next to ϕc, and it scales Fc in the Interaction constructor. The 0.85 for ϕs appears in those same two places. The ACI 0.9 for flexure appears on several report pages in both the strength line and the Mu/ϕMn quotient. The comment on one of those pages already warns that the printed quotient and the tested quotient must change together. If someone edits one copy and misses another, the report can show one factor and use a different one, or show a verdict that does not match its own numbers.

I want each factor in one place. The model's OutputVariables type is the natural home, with static members Phi_c, Phi_s and PhiM. An alternative would be to follow the PhiV pattern and store them as instance values on each model. These are fixed code factors, though, not values computed per slab, so an instance field would only add state that could end up holding different values on different models. Local constants in each service file would not solve the problem, because there would still be one copy per file. A shared static member means every page and the interaction setup read the same value. In this file I use OutputVariables.Phi_c in the comparison, in the printed factor and in the printed product, and I reword the comment so it refers to Phi_c instead of a literal. The files that reference OutputVariables need the OneWaySlabManager.Models namespace. One file gains that using directive. I still need to check whether this file already has it.

I expect the output to stay the same. Phi_c holds 0.65, so the comparison gives the same result for every input, and Vc 20.0 still prints 0.65 * 20.0 = 13.0. The factor is still formatted with the parameterless ToString(), so it follows the current culture as before, and the comment that says so still holds once it names Phi_c. The comparison operators, text positions and the ϕc label text are not affected.

The same substitution is needed elsewhere. The materials page uses Phi_c and Phi_s for its labels. The interaction constructor uses Phi_c * Fc and Phi_s * Fy. The ACI flexural pages use PhiM on both the strength line and the quotient, so the displayed quotient and the tested quotient still come from one expression. I should also search the rest of the project for any remaining bare 0.65, 0.85 or 0.9 that are these same factors, and leave alone any literals with the same values that mean something else.

A test should fix the CSA shear output for a known case: Vc 20.0 prints the product 13.0, and a Vu just below or just above that value gives OK or NG. It should also confirm that the factor in the printed line is the one used in the comparison. For ACI, Mn 25.0 should still print ϕMn 22.5, and Mu 20.0 should still print the quotient 0.89. The interaction object should receive 0.65·Fc and 0.85·Fy exactly as it did before.